On the label page the mouse press does nothing useful. Clicking a shape or label does not select it, so it can't be moved or resized, and pressing on empty space doesn't start a rubber-band selection. A right click doesn't pick the object under the cursor for the context menu. Dragging a label from a catalogue tab, or a symbol from the symbol bar, onto the page doesn't add it. While such a drag moves over the page, the position it tracks is also off. Pressing, dragging and dropping on the page should behave as a normal editor's would.

The page already has an OnMouseMove and an OnMouseUp that continue and finish an interaction according to mouseHandling.mode. Nothing starts that interaction, though. Without a press handler, the mode never leaves its default, the base points are never set, and nothing gets selected on a click. The drag side has the same gap. workbench_OnDragOver moves the current selection through EndMoveSelection, but nothing adds the dragged object or selects it when the drag comes onto the page. OnDragOver also has its own fault: it builds theMousePos by passing the raw e.X/e.Y to workbench.GetPoint_mm. Those values are screen coordinates, not workbench pixels. The handler already computes `point` from the PointToClient result, so basePoint should probably come from that instead.

I'll add OnMouseDown. It converts the press to millimetres and stores both bases: basePointPixel for the rubber band, which RectangleCatch in MouseHandling now draws from, and the millimetre base through SaveBasePt. It also focuses the workbench. In hand mode it stops there and leaves panning to the move handler. For a left press I check for a resize handle first, through GetResizableShape, so a handle on a selected shape wins over a plain hit on that shape. Otherwise it catches a shape, or failing that a label, and selects it. A left press then becomes Move on a hit and CatchRect on empty space. A right press runs the same selection but leaves the mode alone, so the context menu acts on what is under the cursor without starting a drag.

For the drag I'll add workbench_OnDragEnter. It reads the payload in its first format and clears the current selection. A label goes through AddLabel(label, false) and is then selected. If AddLabel returns null, I return without setting an effect, so the drop is refused. A symbol goes through AddCustomObject. For either kind, the base point becomes the object's bounding-rect location, so the first OnDragOver step moves it from where it sits. Any other payload also returns without an effect. These handlers still have to be hooked to the workbench's events, and I need to check where that wiring lives. The MouseHandling side also changes: it gains a constructor, and basePoint becomes the single base point replacing basePt.

Tests should pin down these cases. A left press on a shape selects it and sets Move. A left press on empty space sets CatchRect. A press on a handle sets Resize. A right press selects without changing the mode. In hand mode, a press changes neither the selection nor the mode. A drag entering with a label adds it, selects it and reports Copy, and an unknown payload reports no effect.